The hideout assault screens no longer match how icon buttons are now highlighted. The "Attack the hideout", "Travel there" and final "Attack" buttons, and the per-hero "Goes in / Stays out" toggle, still ask for emphasis in a form the shared button helper probably no longer takes. The plugin may not build, or these buttons may lose their highlight. The main actions should stand out the same way as on other panels, and a hero who is going in should read as picked. That keeps the hideout flow consistent and usable.

The hideout panel calls Ui.IconButton in several places with named arguments for emphasis. The three main actions pass primary: true: "Attack the hideout" whether or not there is a blocking reason, "Travel there" when the player is elsewhere, and "Attack" inside the assault panel. The hero roster toggle passes selected: on so that a hero already in the squad stands out. The helper's body now picks _accentButton or _button from a single accent flag, and it plays the Confirm or Click sound from that same flag. So these older named arguments probably no longer exist, and I still need to check the helper's signature to confirm it.

My plan is to switch every one of these calls to accent. I will not add primary or selected back onto the helper as aliases. That would give two or three names for one visual state, and the other panels seem to have moved to the single flag already. The enabled argument stays as it is at each call site. The blocked Attack buttons stay disabled when reason is non-empty, and an unfit hero's toggle stays disabled through fit. One small change in behaviour is that accent now also picks the click sound. Clicking the toggle while a hero is "Goes in" will play Confirm, and clicking it while the hero is out will play Click. That seems acceptable for a picked state.

Before I finish, I should search the rest of the plugin for any leftover primary: or selected: arguments to IconButton, since other panels probably need the same rename. A test should build the plugin and then check three things. The attack and travel buttons draw with the accent style. The hero toggle uses the accent style only while the hero is in the squad. Disabled buttons still show their reason tooltip and do not react to clicks.